Capsule and character-controller visibility checks against the camera frustum planes give wrong results when the object's transform is scaled. The endpoints follow the scale, but the radius stays in local units, so scaled-up objects get culled while still on screen. These checks should account for the transform's scale the same way the sphere visibility check does.

Right now the CapsuleCollider overload of IsCapsuleVisibleWithinPlanes turns the local start and end points into world space with transform.TransformPoint. It then passes collider.radius through as it is, and a comment even notes this differs from the sphere test. The CharacterController overload does the same thing. So the segment is in world space and the radius is in local space. With a scale above 1 the capsule is treated as thinner than it really is, and a capsule near a frustum edge is judged invisible too early. With a scale below 1 the test is too generous.

My fix is to multiply the radius by the largest component of transform.lossyScale before passing it on, which matches the sphere test. Taking the maximum instead of one axis or the average keeps the check conservative under non-uniform scale. Over-including is better than culling something that is visible. The CharacterController path needs the same fix. A test should put a capsule scaled by 2 just outside the frustum by more than its local radius but less than its world radius, and expect it to be visible. It should also check that a unit-scale capsule gives the same result as before.